The POA instruction screen in the Transactions.Instructions area no longer builds. It still refers to the form state as if the form owned it, and to a client list name that has since been replaced. Together with the client detail model, where CCLIENTBOID is an int and there is no CERRMSG field, this leaves the price re-sum and the client-ID lookup broken. Both need to work again, with their current behaviour unchanged, against the current toolbar and the current client list.

The price-change handler re-sums the stored row amounts only while the form is adding new or updating previous. It reads that state through a bare CurrFormState, but the state is now exposed on the toolbar, so I read toolBar.CurrFormState instead. The comparisons stay the same: FormStates.AddingNew or FormStates.UpdatingPrevious. The client-ID validation first normalises the typed value with AppHelpers.ConvertToBOID. It then looks for a matching client whose CERRMSG does not contain "(CM)Client ID/DPID Mismatch". It queries POAInstructionClientsList, but the clients the screen holds are in mPOAClientDetailsSC, in line with the ISIN search that now uses mISINDetailsSC. I point both the Any check and the FirstOrDefault at that list so they keep agreeing. The first match still wins, and the normalised BOID still overwrites what was typed.

This also depends on the model. CCLIENTBOID has to be a string to compare against the BOID string, and CERRMSG has to exist; the model file is being changed for both. One edge case stands out. If a client's CERRMSG is null, Contains will throw a NullReferenceException, so it is worth checking whether the service always fills it in. I am not changing that filter here. A test should cover three cases: a typed short ID that resolves to the right BOID and name, a client flagged with the CM mismatch that is rejected, and a price change that re-sums only in the adding and updating states.